The P051 report class does not compile reliably. References to the discipline DTO type DTODisciplinasTurma and to EquipaPedagogicaSintese are ambiguous or resolve to the wrong type. This probably happens because another type with the same short name is visible from this file's namespace. The GetDados overloads, ImprimirSintesesAluno and the discipline-filtering loop all need to point at the intended data-layer types under BriteRix. Callers that pass a list of disciplines must keep working, and the report output must not change. The aim is a clean build with no change in behaviour.

Today P051 names DTODisciplinasTurma by its short name in four places. Both GetDados overloads use it for the listaDisc parameter. ImprimirSintesesAluno uses it for ListaDisc. The For Each loop uses it when it drops rows from ds.Tables(0) whose PK_Disciplina matches no entry in the list. GetDados also builds a helper with New EquipaPedagogicaSintese(equipaPedagogica). It then reads Observacoes from that helper, and the same equipaPedagogica key also feeds ImprimirSintesesAlunoAvaliacaoPedagogica.

The build problem is name resolution. A short name resolves through the file's imports and the enclosing namespace. If a second type called DTODisciplinasTurma or EquipaPedagogicaSintese becomes reachable, the compiler either reports an ambiguity or quietly binds to the nearer type. The nearer one may come from a namespace that P051 sits in, or from another project that is referenced. I expect the intended types are BriteRix.DALDTOs.DTODisciplinasTurma and BriteRix.DAL.EquipaPedagogicaSintese. The loop reads r.Pk_Disciplina, and the helper exposes Observacoes. I should check that those members exist on the fully qualified types before I commit to them.

I could fix this in three ways. I could add or reorder Imports, but that is fragile: any new same-named type can break it again, and it may also change how other names in the file resolve. I could add an import alias, which is tidy, but an alias can itself collide with something, and it hides which assembly the type comes from. I prefer to qualify each use with Global.BriteRix.... The Global prefix matters. If the class sits inside a namespace that also contains a BriteRix segment, a bare BriteRix.DALDTOs could resolve relative to that segment. Global anchors the lookup at the root. The edit stays local to the type references and changes no logic.

The parameter types need care. The GetDados overloads and ImprimirSintesesAluno are public, so their signatures are part of the contract. I must be sure callers already build List(Of BriteRix.DALDTOs.DTODisciplinasTurma). If some caller builds a list of the other same-named type, it will now fail to compile. That failure is better than a silent mismatch, but I need to find and fix any such callers. List(Of T) is invariant, so there is no implicit conversion between the two lists. The first GetDados overload probably forwards to the second or to ImprimirSintesesAluno. All three signatures have to agree, or the forwarding call breaks.

Beyond this file, I should search the solution for other short-name uses of these two types in files that share the conflicting namespace. They will probably need the same qualification. The conflicting type itself should stay as it is unless it was introduced by mistake. If so, removing or renaming it is a separate decision.

For tests, the main check is that the solution builds. Behaviour should stay the same, so a regression test on ImprimirSintesesAluno fits. Given a ListaDisc with certain Pk_Disciplina values, the returned table should keep exactly the rows that the current filtering logic keeps. Separately, GetDados should still fill Observacoes from the pedagogical team helper for a known student, class and period. I should also try one call site that passes a list of disciplines, to confirm that the public signatures bind to the intended DTO.